Story 1's scene setup still looks up the main camera through a redundant component fetch. The gallery unlock check also compares `galleryCompleted` against a bare 0. These should be tidied so camera access is direct and the gallery check names the Story 1 entry it means. The aim is to keep the scene code readable and consistent with the other scenes, with behaviour unchanged.

In Story1ActionTrigger, the camera setup assigns `cameraView` from `Camera.main.GetComponent<Camera>()`. The field-of-view calculation passes the same expression. `Camera.main` already returns a Camera, so the extra GetComponent call adds nothing and only makes the code noisier. I'm applying the same cleanup in PublisherLogoActionTrigger, Story2ActionTrigger and GameplayActionTrigger so every scene reads alike. The unlock at story end tests `galleryCompleted == 0`, and CoverActionTrigger uses the same magic zero to decide whether to route into Story1. MenuActionTrigger compares gallery align indices against 0 and 10.

I'm replacing those literals with `(int)GalleryData.STORY_1`, and with `STORY_2` in the menu, so the meaning is explicit. I'm keeping the increment itself as is. The value of `GalleryData.STORY_1` needs checking: it must stay 0, or the first-viewing unlock and the cover routing shift. A test should confirm that a fresh player (count 0) gets the count raised to 1 after Story 1. It should also confirm that a replay leaves the count alone and that FOV and camera animation setup behave as before.